In multiplayer, the pause button in the in-game menu does not work properly when another peer has joined. Pressing it should pause the game for everyone and relabel itself "UnPause", and pressing it again should resume play and show "Pause". This needs a test so it stays fixed.

When a peer has joined, Escape opens the multiplayer screen of GameMenuScreen. Its pause button handler calls GameController.RPC_Pause or RPC_UnPause, flips multiplayerPause, and writes the new label through button.guiText.text. That is probably the fault: the visible label appears to be a TextMesh reached through buttonText, so the label never changes. I'll point both branches at buttonText.text and leave the RPC calls and the flag as they are. There's no need to rework the toggle.

I'll add a test to the in-game menu tests. It starts a round and adds a peer through MultiplayerController.RPC_AddPlayer. Then it presses Escape and checks that the multiplayer screen is active and the game is not yet paused. It grabs the TextMesh on the multiPause object and clicks twice. After the first click it asserts GameController.GamePaused and the label "UnPause". After the second it asserts the game is unpaused and the label reads "Pause". This pins down both the state and the label across a full round trip.